The BLU colour customisation window cannot be wired to its shared view model. The window needs the model to track which window it currently fills and to supply the row colours on every opening. Today the model does neither, so colours may be missing when the window opens.

The view model already builds its rows in ColorRows and turns colour strings into brushes through ToBrush. It has no record of a window, though, and no way to refresh the rows. The customisation window creates the model only once, in the shared NorenStores slot (now named bluColorCustViewModel), and reuses it for every later window. So the model has to remember the latest window given to it, through a read-only property with a setter method. It also needs a load step that the window calls in OnShowWindow, before the base shows the window.

The row colours normally come from the BLU store's LoadDefaultBluColors, which runs when the main window loads. So I only ask the store again when ColorRows is still empty. Rebuilding the rows on every opening would probably throw away what is already there. If bluStore is null, the null-conditional call does nothing and the rows stay empty. The shared slot's new name in NorenStores must match the window's references. A test should check three things: an empty model triggers a store load, a filled model does not, and a second window replaces the first as the target.